The location-reveal coroutine in TrackLoading_Context is hard to read. The countdown that forces the next location to appear after MaxTimeBetweenLocations is named `deltaTime`, which is easily confused with Unity's `Time.deltaTime` in the same loop. Its comment talks about a "minTimeBetween" setting that does not exist. The progress threshold variable is also misspelled. Clean this up without changing how or when locations appear.

The coroutine keeps a local float, `deltaTime`, that starts at MaxTimeBetweenLocations. Each frame it is reduced by `Time.deltaTime`. When it reaches zero or below, or when loadProgress reaches the threshold, the next location is shown and the countdown resets. The line `deltaTime -= Time.deltaTime` reads as if a frame delta is subtracting from itself, and the comment mentions "minTimeBetween" even though the value is really a maximum wait. I'll rename the local to `timeUntilNextLocation` and rewrite the comment so it says this is the longest wait before the next location shows, whatever the load progress. I'll also fix `loadProgressThreshhold` to `loadProgressThreshold` everywhere it appears.

These are local variables, so nothing outside the method refers to them. That means the declarations, the comparison, the threshold update and timer reset after `Show()`, and the per-frame decrement are the only places to update. I'm deliberately not touching the logic. The condition stays `loadProgress >= threshold || timer <= 0f`, and the `continue` that lets several ready locations show in the same frame stays. The threshold is still computed as `(float)currentLocationIndex / _locations.Count`. Because behaviour is unchanged, no new test is needed. Any existing check that locations appear on time or on progress should pass exactly as it did before.